The private field that records whether the "Disabled" radio option is selected is named `Allowadisable`, a misspelling. It is inconsistent with the neighbouring `Allow…` fields and makes the code harder to read and search. Give it a clear, correctly spelled name without changing behaviour.

The field `Allowadisable` is a private string that is set in one place and read in one place. When `Radiovalue` is "Disabled", it is assigned that value; otherwise it is cleared to an empty string. Later, if it is non-empty, the doctype literal's text is set to a newline followed by "<!DOCTYPE html>", replacing the ArtisReader comment variant. The only problem is the name. It looks like a typo, and it reads badly beside `Allowdebug` and `Allowactive`, so anyone searching for "disabled" will miss it.

I'm renaming it to `Allowdisabled`, which matches the "Disabled" radio value. The field is private, so the declaration, the two assignments and the one comparison in this class probably cover every reference. I'll still search the project to be sure nothing else touches it. Nothing about the logic changes. A quick check that selecting "Disabled" still yields the plain doctype output is enough.